The settings MainWindow still compiles a comfort-sheet submit test probe that nothing in the build appears to use, and a few stand-pairing helpers sit in the same position. I want this dead code out of the compiled window while keeping it word for word where it can still be read. The archive files' headers should also describe what they now hold.

Today the partial MainWindow defines a nested sealed class, ComfortSheetSubmitProbe. It opens a sheet through owner.ara.aqj.ComfortSheetAsync, counts calls in SubmitAsync, gates submission with CanSubmit, and checks in VerifyAsync that an in-flight request disables the form and that a failed submit leaves the sheet open. As far as I can tell nothing references it, so it only adds weight to the build. Before relying on that I still need to search the whole project for references to the type. I could delete it outright, but there is already an out-of-build archive for this same source file. Appending the class there unchanged, in its own partial MainWindow block, keeps it available without compiling it. I am handling the stand-pairing helpers (StandPairingCheck, RenderStandPairing, StandPairingButtonEnabled, StandPairingStatus) the same way.

The archive headers currently say they hold member copies that lose to their twins. That no longer covers moved-out code, so each header should instead say the code was moved out of the build and point to the README for the reason. The README itself still needs to be checked so it actually gives that reason. The tests I care about are simple: the project builds with nothing left referring to the removed members, and the archived copies match the originals exactly.